The data export writes numbers in the current locale's format. On a machine set to a decimal-comma locale such as German, a value like 0.25 is written as 0,25, which splits each CSV row into the wrong columns. Numbers in the exported files should always use a decimal point, whether the export runs on the UI thread or on the background thread used for log files. Two more problems: "Data exported" appears in the status bar as soon as a log export starts, even if it later fails, and a failed export has to leave the window usable.

Today both export paths build their rows by concatenating values with a plain ToString(). The summary export runs on the UI thread and writes the Current, Voltage, Power, Charge and Energy rows. The log export runs on Save_Thread and writes parts named "(iofn).csv". A bare ToString() follows the thread's current culture, so under de-DE every fractional value gains a comma, and the comma is also the CSV separator. I am switching all of these calls to NumberFormatInfo.InvariantInfo. That is better than forcing a culture on the form or on the thread: it puts the format where the CSV is built and leaves the rest of the UI in the user's locale. The timestamp line already uses the invariant DateTimeFormatInfo, so the number formatting now follows the same pattern.

The status text is the second issue. Menu_SaveData_Click sets TIP1 to the success string right after Save_Thread.Start(), before anything has been written. I am moving that message into the timer, which already re-enables Main_Split and Main_Tool and hides label18 once Save_Process reaches 100. To make this reliable, Save_Process has to be reset to 0 before the thread starts. Otherwise a value of 100 left over from an earlier export would make the timer report success straight away.

For failures, the FileStream variables in both writers move out of the try block so the handler can close them. A part path that cannot be opened, for example because a folder already has that name, should show a warning and give the window back without the success text. I still need to check exactly how the error path re-enables Main_Split. That has to happen without pushing Save_Process to 100, because otherwise the timer would claim success.

There are several edge cases to cover. A PSF file with zero records still has to produce one part, "(1of1)", containing the header and "End", and the export has to finish. The culture used on the background thread matters too: it comes from CultureInfo.DefaultThreadCurrentCulture, not from the caller's thread, so a test that only changes the UI thread's culture would not exercise that path.

The tests should pin each of these down. For the summary export, the test switches the current thread to de-DE around Menu_SaveData_Click, restores the culture in a finally block, and asserts "Current(A),0.25,0.25,0.25". For the million-row export, it sets DefaultThreadCurrentCulture to de-DE before the call and clears it once progress reaches 100. A new test exports an empty PSF file and checks three things: the window is re-enabled, the status says "Data exported", and the lines after the 13-line header are exactly the column header and "End". The same test then puts a directory at the part's path and checks that a warning appears, that Main_Split comes back and that TIP1 stays empty.